The invert-follows-node logic for conduits still switches on the old short element-type names for manholes, ponds, wet wells, property connections and outfalls. The rest of the product is moving to the element-manager naming for these types. This logic needs to follow the same naming so it still builds and recognises these nodes. Its behaviour must not change: which end nodes show the flag and keep the user's value, and which ones force the flag on.

Two switches, one for each end node, decide the flag for a conduit end from the end node's DomainElementType. Manhole, Catchbasin, Pond, WetWell, CrossSectionNode, PressureJunctionNode, RENDATIAGradeControlElement and PropertyConnection return true, so the flag stays visible and the user's value is kept. Outfall and Junction call SetValue(elementID, true) on the field to force the invert to follow the node. Callers elsewhere now refer to manholes, outfalls, wet wells, property connections, conduits and similar as their ElementManager members, for example ManholeElementManager and OutfallElementManager. So the short names here are probably gone or at least no longer the values that typeValue holds. If they are left in place, the build fails, or a manhole end could drop into whatever the default branch does and lose the user's choice.

I rename only the five labels that have ElementManager counterparts, the same way in both switches so the two ends stay symmetric. I leave Catchbasin, CrossSectionNode, PressureJunctionNode, RENDATIAGradeControlElement and Junction alone, because those names are not being replaced. Mapping values inside the switch is not an option, since the enum labels are the single source of truth. Other users of these enum members across the product also need updating. A test should build a conduit with each node type at each end. It should check that the flag is returned true with the user's value kept for the keep-value group, and that outfall and junction ends force the stored value to true.